Several quoting-form tests are unreliable or incomplete. The test where sending fails handles the send dialog in a way that can go wrong when the error box appears, so it may not truly show that the dialog stays open. Another test ticks "send a copy", which also opens the PDF viewer and has no place in an automated run. The load test also never checks that saved tax rows come back. The tests should run cleanly, without side effects, and cover the tax grid.

In the send-failure test, the handler passed to Ui.Do clicks buttonSend at once, reads dialog.DialogResult, then sets it to Cancel. The send fails and shows an error box, which Ui.Press(DialogResult.OK) is meant to answer. Running all of this directly inside the Ui.Do callback probably means it runs before the dialog's own modal loop is up. Then the nested error box and the DialogResult checks happen in the wrong context. I will post the body through dialog.BeginInvoke so it runs from the dialog's message loop once it is showing. After that, reading DialogResult.None really shows the dialog stayed open, and setting Cancel closes it the normal way. The assertions on the message text and on afterSend stay as they are.

In the cancel test, the line that sets SendCopyCheck is there only to drive the copy option, and its comment says it opens the PDF too. Starting an external viewer during a test run is a side effect I don't want, and what the test checks, the recipient and subject seen in the dialog, probably doesn't depend on it. So I drop that line rather than try to suppress the viewer. Whether the send-copy path still needs coverage somewhere else is worth a look.

In the load test, I add a check on gridViewTax: the Name cell of row 1 should be "PST". That confirms the saved tax rows are restored alongside the currency, amount and description.